The system tests never exercise the View History page's Command filter: every history query they send leaves Command blank. So nothing checks that asking for one command returns only that command's hits. Nor does anything check that the date menus on the View History, Records and Add To Personal Calendar forms start on the current year and also offer next year. I want tests for both. Filtering history by command is a routine admin task, and a date menu without next year, or with no default, makes ranges around the turn of the year awkward to enter.

The helper that builds the History form's fields takes a user ID and a detail level, and always posts an empty Command. It covers the days from yesterday to tomorrow, with the month sent zero-based. I'll add an optional command argument that defaults to the empty string. Existing callers then keep posting exactly what they post now, and I won't need a second near-copy of the field list. The registration test already queries at detail "2", where each row has seven cells: DateTime, UserID, CourseID, EventID, ms, SourceURL and Command. It checks that both HomePage and RegisterEmail hits appear for the new user.

For the filter, I'll reuse that same user and query with Command set to RegisterEmail. I'll keep only the seven-cell rows for that user and assert the Command column equals exactly the one-element sequence RegisterEmail. An equality check is stronger than a contains check. It fails if the filter is ignored, because HomePage would leak in, and it also fails if RegisterEmail appears twice. That second case rests on the user registering an address only once in the test, which I believe holds, but I'll confirm it.

For the date menus, I'll add a separate test that logs in as admin and fetches each of the three forms through Default.aspx with the form name as the query. It asserts two things: an option for the current year marked selected, and a plain option for next year. I'm matching the exact option markup, so I need to look at how these forms render their year menus; a different attribute order or quoting would break the match. One small edge remains: if the clock crosses New Year's Eve midnight between the page being built and the assertion, the years won't line up. I'll accept that.